When ads are enabled, levels never include an enemy that drops the ad chest when killed, so players have no in-level way to earn an ad reward. Each level with ads on should have exactly one enemy carrying the gold chest, which drops an ad chest on death.

Right now the layout loader walks the children of the "Enemies" transform. For each one it splits the name on '_', spawns from UIManager.enemySpawnPool, and calls Init on EnemySpeicalAI. Nothing marks any enemy as an ad carrier, even when UIManager.adEnable is true. I want to collect each spawned enemy's EnemyAIData into a local list while spawning. After the loop, if ads are on and the list isn't empty, I pick one at random with Random.Range(0, spawned.Count) and call InitAdRewardEnemy on it. That gives exactly one carrier per level. Picking after the loop, not rolling per enemy, is what guarantees exactly one. The count guard handles layouts with no enemies or no "Enemies" root.

InitAdRewardEnemy on EnemyAIData still needs a look. It should set the ad field, and the death path should spawn an ADChest and clear ad. A test should start a level and assert exactly one enemy in LevelManager.Instance.enemies has a non-null ad. It should then kill that enemy, wait for an ADChest to appear, and check that ad is null. The test base probably also needs to reset static state such as UIManager.dontNeedLogo so that runs stay independent.